The certificate list crashes on ordinary indented XML files: the whitespace between elements is kept when a file is loaded, and the list code fails when it reads child nodes as elements. Separately, printing a certificate or an Appendix 14 form goes ahead even after reading that document has failed. Both should work: indented files load, and printing happens only after a successful read.

LoadXml builds an XmlReaderSettings that parses DTDs without a resolver and reads from a file stream that it then closes. It leaves IgnoreWhitespace at its default, so every line break and indent between elements becomes a text node. XDocument.Load(path) drops that insignificant whitespace by default, and the lists were probably written against that behaviour. They cast child nodes straight to XElement, so on any formatted file they now hit a whitespace node and throw. I could filter the lists down to elements only, but several places cast nodes, and the loader is the one thing that changed. Setting IgnoreWhitespace on the reader settings restores the old behaviour in one spot. I'll note the reason in the summary comment. A test should load an indented file and check that every child node is an XElement.

In the print handler, Certificate.Read and Certificate.ReadPril14 are followed by Print or PrintPril14 no matter what. The reads report success as a bool, so I'll print only when the read returns true. That stops a failed read from printing the data of a previous document or an empty form. The cursor reset after the branches stays as it is.